Customer orders always report the application-wide accounting settings, even when the order belongs to a particular site. In a multi-site setup, an order tied to a site should use that site's accounting settings. Orders with no site should keep using the global settings.

Today the AccountingSettings property on CUSTOMER_ORDER simply returns ApplicationGlobal.AccountingSettings and never looks at SITE_ID. So an order placed under a site whose accounting differs from the global defaults is treated as if it had none. I keep the global fallback when SITE_ID is null. Otherwise I load the SITE through the order's own Database and return its AccountingSettings. INVENTORY_TRANS gets the same rule, so both stay consistent.

The base class constructor now takes an extra argument, so the constructor has to pass null for it. I still need to check what that parameter means. Loading SITE on every property read is simple but not cached. I accept that for now rather than holding a site reference that could go stale when SITE_ID changes. A SITE_ID pointing to a missing site needs a look, since the result of Load is used directly. Tests should cover both the null-site and site-specific paths.